The formatted-text layout code depends on a helper type whose names say nothing about what it does. The class that gathers several text blocks into one unbreakable word is called StoreStream. Its list of blocks is exposed as UpdateDatabase, its joined text as FindDockingPane, and its text accessor as HideQueue. Anyone reading the line-building and wrapping logic has to trace each of these to learn that they mean "word", "blocks" and "text". The type and its members should be renamed so the wrapping code reads plainly. Behaviour must not change.

Today the candidate-line property builds a list of StoreStream objects. When the last block of the previous candidate does not end in a space or "\n", and the next block does not start with a space, "\n" or "\r", it appends that block to the previous candidate. Otherwise each block line starts a new entry. The logic is sound, but the names make it hard to follow. The entries are words made of text blocks, so I am renaming the class to PdfFormattedWord, the UpdateDatabase list to Blocks, FindDockingPane to Text, and HideQueue to GetText. The backing field becomes blocks.

This is a pure rename. The constructor still creates the list once, and Blocks still returns that same list by reference, so callers keep filling it in place. Text still returns the single block's text directly, joins several blocks in order, and gives an empty string for an empty list. I am not changing the odd TogglePlugin name on the height and line properties. That is a separate cleanup, and mixing it in would widen what reviewers have to check.

Every user of the type has to move in the same step. That covers the candidate-line property in this file and the wrapping routine that declares lists and a current line of this type and copies line.Blocks into each wrapped line. I should also search the project for any remaining references, including overrides of the virtual GetText. The existing layout tests should pass unchanged. A useful test would confirm that two adjacent blocks with no whitespace between them end up as one word, and that its Text is the joined string.